Saving in the bank statement posting detail view does not keep the edits made to entries in the uncleared list or the allocated list, so allocations and account changes are lost. Saving should keep the edited entries of both lists. The view also needs a way to tell whether the shown session is released for posting, because entries of such a session are no longer edited.

The BSPDetailState refreshes the actions of its entry lists and open-item lists. It does not yet provide its own SaveImpl, so the changes users make to entries in mBankStatementEntryUnclearedListState and mBankStatementEntryAllocatedListState are never written back. I will override SaveImpl. It walks GetBankStatementEntries() of both list states and calls Commit() on each entry. I am committing per entry rather than saving the session object because the entries are what users edit. The method then sets mCalledFromSave. The return path after saving probably reads that flag so that it only updates the changed flags and does not reload everything. I still need to check how that flag is consumed.

The second need is a simple query, IsFreeForPosting. It must tolerate a null mBo. It must also check HasFreeForPosting before calling GetFreeForPosting().GetOK(). The list states and frames will probably use it to block editing. A test should make edits in both lists, save, reload, and confirm the edits are still there.